Single-sentence doc comments across the iLogic code take three lines each, with the opening and closing summary tags on their own lines. They should sit on one line so the files read more compactly and follow one consistent style. This is a cosmetic pass with no change in behaviour.

In this file, the summaries on CadExpressionList, CadParamWithExpression and ExpressionForDisplay each hold one short sentence but take three lines, with the summary tags on separate lines. The same pattern appears in other files, such as RuleOptions, ParamUtil and NativeObjectFromBrowser, so the fix belongs in a sweep across the project rather than in one file. I fold each of these into a single line and keep the wording exactly as it is. Comments like the one above the CadExpressionList member stay multi-line. Their text is not shown here, so I leave them for whoever checks them against the same one-sentence rule.

Nothing executable changes. The attributes, members and signatures next to each comment stay the same. The one thing to check is that the XML documentation output still builds without warnings. It is probably also worth checking that IntelliSense shows the same text as before. No behavioural test applies, and a clean build is enough.